The GUI project does not compile. Several form source files, including the one that holds the main window class `MainForm`, import namespaces the build cannot resolve. Some belong to outside libraries (`MiscUtil.Collections`, `Equin.ApplicationFramework`), and others are TELVENIA or QuaraTro sub-namespaces. Each unresolved import stops the build before anything runs. The main window should compile from what is actually in the build, and its behaviour should stay exactly as it is.

`MainForm` is declared as `public partial class MainForm : Form, IInvokeHandler`. Its file opens with a long list of using directives, plus one more, `TELVENIA.Data.Config`, placed inside the namespace block. A using directive that names a namespace the compiler cannot find is a hard error even if nothing in the file uses it. So one stale import blocks the whole project. The directives that probably fail or go unused here are `MiscUtil.Collections`, the Import, Locations, Detection and addressing namespaces, the activation, maintenance, zone and map control namespaces, `QuaraTro.IO.Exporting`, the OEM sub-namespaces, `QuaraTro.Utilities.Niceties`, and the inner `TELVENIA.Data.Config`. I remove those and keep the ones the class body visibly relies on, such as the Device, Parameter, Connection, Commands and QuaraTro utility namespaces. Adding stub namespaces to satisfy the imports would hide the problem rather than fix it.

The risk is removing an import the body still needs. An extension method from a utility namespace or a type from an OEM namespace would then fail to resolve, so I rebuild and check that every name in `MainForm` still binds. The other half of the partial class lives in the designer file with its own usings, so that file probably needs the same look. Other forms need the same cleanup, and a few missing helpers need small replacements. The check to pin down is a clean compile with no change to the main window's behaviour.